The test suite for the "largest sales" query only checks the breakdown by category or line. It does not check the breakdown by customer over a custom date range. We need a test that confirms the top customer is reported correctly. It should cover the name, the amount, the overall total and the percentage share, because these figures feed what managers see as their biggest buyers.

The existing tests in this namespace run LanraDor.TmspConsVentasMayores through TmspPersConsVentasMayores.ObtenerDatos and read the resulting tables using the Valor helper. The nearest one checks NOMBRE and VENTA_CANTIDAD_ACTUAL per row for product groups (Aceites, Bebidas, Granos). Nothing yet uses the dsglscnsltCliente breakdown, the prdcnsltOtro period with explicit FechaInicial/FechaFinal, NumMaximoElementos capping the rows, or the totals table with CANTIDAD_TOTAL and PERC. That part of the query logic can drift without any test failing.

I'll add one fact. It sets a custom window from thirty days ago to yesterday, limits results to one element, and groups by customer. Based on the seeded data I expect Papelería Sur at 1,750.00 out of a 2,630.00 total, which gives 1,750 × 100 / 2,630 ≈ 66.54%. I'll round PERC to two decimals before comparing so that an unrounded decimal does not make the test fragile. I'll still need to check that the fixture really produces those sums within that date window. The test should assert four things. Exactly one row comes back, which shows the limit is honoured. That row is the right customer with its amount. The total still counts every customer, not just the returned one. The percentage uses that full total. The test stays inside the existing test class and needs no production changes.